In the drawing settings dialog, when the part template is not an .idw file, the OK press is refused and "Part template must be an .idw file." appears, but the group holding the message does not grow, so the text is clipped or hidden. The group should resize to show the whole error, and the setting should stay unsaved.

Today labelTemplatesError's TextChanged handler only toggles the label's Visible flag. Nothing refits the groups afterwards, so the group keeps the height it had when the label was hidden. The group-fitting code also measures a nested TableLayoutPanel by its preferred size. A table reports its percent rows as empty, so a list with a MinimumSize gets no room. A label below that row then lands past the table's bottom and is cut off. The same thing probably affects the send-to-library dialog, where labelTargetPath sits under the targets list.

My fix has two parts. First, the TextChanged handler calls FitGroups so the group height is recomputed whenever the error appears or clears. Second, the height measurement adds, for each percent row, the tallest MinimumSize plus vertical margin among the visible controls in that row. I prefer this over hard-coding heights in each dialog because it covers every table the fitter already walks.

The tests should set a .ipt template, press OK and check three things: the visible error text matches, the label's bottom fits inside its parent, and DrawingTemplatePath is unchanged. The library test should check that the path label sits below the list's minimum height and inside the table.